In the event dungeon battle, the Attack and Defend buttons only react to a click. Defend starts and stops blocking on the same click, so the player can never hold a block. Attack fires at once, so the hero's charge never comes into play. Holding Attack should charge the hero and release the attack when the finger lifts. Holding Defend should keep the hero blocking until the finger lifts.

Right now the builder creates Attack with a click listener that calls dungeon.AttackEnemy. It creates Defend with a click listener that calls HeroDefend, plus a second persistent listener that calls HeroReleaseDefend. Both of Defend's calls land on the same click, so IsDefend is switched on and off in one frame. No call ever starts a charge. A click has no notion of "held", so I need pointer-down and pointer-up as separate events. I'll build both buttons with no click target (null object and method) and attach EventTrigger entries through the Trigger helper. Defend gets PointerDown calling HeroDefend and PointerUp calling HeroReleaseDefend. Attack gets PointerDown calling ChargeAttack on the hero itself, since the dungeon has no Charge method, and PointerUp calling AttackEnemy on the dungeon. This file now needs UnityEngine.EventSystems.

The dungeon test has to change with it. It currently clicks the Button, and with no click target that no longer attacks. The test should fetch each button's EventTrigger instead. For Defend, it fires pointer-down, runs the engine for a moment, asserts Hero.Data.IsDefend is true, then fires pointer-up and asserts it is false. For Attack, it fires down then up in a loop until the winning or losing panel shows, and still expects the win and the rank to come back. One thing I still need to check is whether Button("…", battle, null, null, …) accepts a null target cleanly.